The game request tests leave several lobby and in-game screens unchecked. Nothing shows that the item shop refuses an item the player's gold cannot cover and says so, or that leaving the shop refunds the gold, or that coming back re-checks the last items, or that Start sends exactly the checked item ids. The actor level-up screen, the in-game new-monster info with its diamond reward, and the spoils reveal sequence have no tests at all. The time-up screen is only checked in one state, and only by calling it directly. These screens need coverage that runs the way the game itself drives them.

Today the in-game overlay test opens UITimeUp by calling NContainerGame.Instance.RunView from C#. It then calls SetState(true, true) and SetActive(true) on the component and checks that the bonus sprite shows "bonustime_tongguan", that timeup is hidden and that the panel's alpha is 1. That skips the script command path the session normally uses through s.Do, so "call" parsing for views and their components is never exercised here. The false/false state of SetState is never checked either. I want to drive all of it through s.Do: RunView with its parameters written inline, then the component methods addressed as UITimeUp.UITimeUp.SetState. After that I switch to false false and assert that timeup shows and bonus does not.

Inside that same test I add two more overlays while the game is running. UIActorInfo is opened with IsLobby=false and MonsterInfoMonsterPosition=1. It should show "+5" in its diamond number and have both the share button and the reward visible. Closing it should leave Rmb at 55, which probably means the reward is added on close on top of the login balance. UISpoils is opened with TakeSpoils=monster_01,monster_02. The second card's sprite should be "monster_02_head". After 0.75 seconds only the first item should be active, after another 0.3 the second one too, and 2.1 seconds later the view should be gone from the top. These timings depend on the view's internal schedule, so I pick checkpoints on either side of each step rather than exact edges.

The item shop needs particular gold and prices, so I don't lean on the shared server data. I use a fixture set that belongs to the tests, GameSession.TestSet("Items"), so other tests aren't affected. The shop list arrives asynchronously, which is why I wait with Until for Item3's ShopItem before checking anything. Checking Item1 and then Item2 should bring up "Not enough gold. Buy some?" and leave Item2 unchecked, with gold dropping from 3000 to 2900. That suggests Item1 costs 100, but the fixture decides it. Going back twice should refund to 3000. Reopening should re-check Item1 once the list loads, and I wait for that rather than assume it happens at once. Then I check Item3, and Start should send MtGameReady carrying itemId 1 and 3 in that order, with gold at 2900 again.

UIActorLevelUp gets its own small test. It opens through the lobby with MonsterLevelUpName=monster_01 and kMonsterLevelUpLevel=LV6. The icon sprite should be monster_01 and the level label should read "LV6". After 5.1 seconds the top should be UIRushLevel. The prefix "k" on the level key is odd, but it is the key the view reads, so the test has to use it as it is.

The parts most likely to be brittle are the gold rollback on leaving, which needs two EPRM_Back steps, and the reselection, which only happens after the shop list arrives. I need to confirm that the "Items" fixture exists under the tests' data directory with a gold balance and prices that fit these numbers. I also need the script "call" to accept key=value parameters with comma lists and reach component methods by object.component name. Both probably come with the session's command support, but that still needs a look.

What the tests must pin down is the refusal message and the unchecked item, the exact gold before and after, that leaving refunds and returning reselects, the item ids in MtGameReady, the reward amount and balance in UIActorInfo, and the step-by-step reveal in UISpoils.